Entries built from adapter records are named "<RdnAttribute>=<value>,<adapter DN>", and the value goes in as it is. When a value holds a comma or another character that is special in a DN, as with a contact named "Kay, Alan", the DN is malformed or is parsed into different components. These values should be escaped as RFC 4514 requires, so the DN stays a valid, single-valued RDN, e.g. "cn=Kay\, Alan,ou=private,o=example".

The transferer now builds the entry name by joining the mapping's RdnAttribute, "=", the raw rdnValue, "," and m_adapterDN. Any comma in the value is read as a separator between RDNs, and a plus sign as a separator inside a multi-valued RDN. Quotes, backslashes, angle brackets and semicolons also break parsing. So the fix belongs where the DN string is built: escape only the RDN value and leave the attribute name and the adapter DN alone, since the adapter DN is probably already a well-formed DN.

RFC 4514 asks for a backslash before each of , + " \ < > ; anywhere in the value, before a leading '#' or space, and before a trailing space. One Regex.Replace can cover all of that, with the character class, ^[# ] and " $" as alternatives and the replacement "\$0". This is compact and uses no state. Backslash is in the class, so an existing backslash is doubled and is not taken as the start of an escape. I do not use the hex form for NUL. It seems unlikely in these records, but it is a gap to keep in mind. A value that is a single space matches both ^ and $ at the same character, and one match there is enough. The Notes search test should include a contact whose cn contains a comma and expect the DN "cn=Kay\, Alan,ou=private,o=example", alongside the unescaped ones.